In the mental division game, two things go wrong when players start several games in a row or start typing. The answer checkboxes come out in a different order in each new game with left-to-right answers, because their order flips every time. And a sum whose answer is still 0 is marked solved as soon as the correct answer has one digit. Every game should start with the same checkbox order, and an empty answer should never count as complete.

In the setup method, `currentCheckboxes` is assigned `checkBoxes`, which is the same array, and `Array.Reverse` runs whenever `isAnsLeftToRight` is true. Each left-to-right setup therefore flips the serialized order again. A second such game starts in the original order and a third in the reversed one. I'll keep a `checkBoxesReversed` field and reverse only when `isAnsLeftToRight` differs from it, then record the new state. This makes the array reversed exactly when answers go left to right, whatever the previous game did. I could copy the array before reversing it instead. But other code probably indexes `checkBoxes` directly and expects the in-place order, so I'll keep the in-place behaviour and only make it idempotent. The flag assumes the array starts out in its serialized, unreversed order, which it does at startup.

`CheckForSumCompletion` compares the length of `userGivenAnswers[selectedSum].ToString()` against the length of the correct answer. An untouched answer of 0 prints as "0", so against any one-digit correct answer it counts as complete, and the sum shows `solvedQuesImage`. I'll treat 0 as empty and require it to be nonzero. That is probably fine for division, where correct answers should not be 0, but the rule is worth writing into the summary comment. Tests should check that the checkbox order is the same after repeated left-to-right setups and after mixed ones. They should also check that a 0 answer against a one-digit correct answer stays unsolved, while a matching nonzero digit completes.